The helicopter script spells one of its private fields with a typo, "BigExplision" where "BigExplosion" is meant. The scene object it is looked up from is already named correctly, "BigExplosionTarget". The field name should match that spelling so the code reads cleanly and is easy to search. Behaviour must stay exactly the same.

In helicopterMove, the private GameObject field BigExplisionTarget is filled in Start with GameObject.Find("BigExplosionTarget"). The field and the scene object it refers to are spelled differently. It is read in only one other place: the collision handler's "playerEndCollider" branch, which uses its transform position to spawn prefabExplosionBig. Searching for "Explosion" misses the field, and the mismatch looks like a bug even though it is not one.

The fix is a pure rename to BigExplosionTarget, at the declaration, the assignment in Start and the Instantiate call. The string passed to Find already uses the right spelling, so it stays as it is. The field is private and not serialized, so no inspector values or prefab data depend on its name. No other file should need changes, though a quick project-wide search for the old spelling is a cheap check. There is no logic change to test beyond confirming that the script still compiles and that the big explosion still appears at the target when the player end collider is hit.